Saving a preparation note loses data without warning. A grid line that cannot be written, such as one missing its product quantity or its product, is dropped and the note is saved without it. When an existing note is saved again, the stored note is deleted before anything is checked, so a bad line can wipe it. A waste or raw value of zero, which the screen shows as blank, breaks the header. Saving should stop with a "Complete Data" message and leave the stored note untouched.

Right now the save handler calls DelRec() as soon as it sees a non-empty Reference, before it builds any statements. The per-line try/catch has an empty catch, so a line that throws while it is being built is skipped. The note and its remaining lines are then written as if nothing went wrong. The header insert concatenates Raw.Text and Dep.Text directly. Calc writes a zero as "" through App.Format, so a zero waste leaves an empty slot in the values list.

My plan is to remember the original reference in old before a new number is assigned. In the catch, I put Reference.Text back to old, show "أكمل البيانات" or "Complete Data" depending on App.Lang, and return. DelRec() moves to just before DataAccess.Exec and runs only when old was non-empty, so nothing is deleted until every line has been built. Restoring old matters for a new note: a failed first save should leave Reference blank, not holding a number that was never written. For the header I pass Raw and Dep through SqlNum and teach it that "" means 0, which matches how that blank reads back. SqlNum still throws on other unparsable text. The line-building code probably relies on it too, so that throw is what reaches the catch.

The test should cover three things. A line without its product quantity gives a message, adds no note, and leaves Reference empty. Once the quantity is filled in and waste is zero, the save succeeds and stores dqty 1 with dep 0 on both the line and the header. Adding a line without a product to the saved note must then give a message and leave exactly one saved line.